LabVIEW property nodes on .NET objects need a way to read and write several properties or fields on one object in a single call. Each item can be a dotted path such as Next.Value, mixing properties and fields, and the first hop may be static. Every read value has to come back converted to LabVIEW data, and every write value has to go in converted from it. When a get or set throws, LabVIEW needs an error code and a readable message, not a crash. Without this, property nodes can't talk to .NET objects.

The file already exposes unmanaged entry points that LabVIEW calls through a function table. Each one wraps a runtime operation and turns exceptions into an error code plus a string through DNError. Next to DNSetAssemblyResolvePaths I am adding the property-node entry point. It takes the object id, an invoke type, one data pointer per item, read/write flags, per-item name counts, one flat array of wide strings, per-name field flags and per-item type descriptors.

The string layout sets the loop. The first three strings describe the object's type, and I resolve them with GetType. Each name then takes four slots: the member name, then its type's name, assembly name and assembly path. For each item I start from the object and its type. If the item has more than one name, I let GetDottedProp walk the first nNames − 1 hops, and it updates the invoking type and object by reference. After that hop the final access goes against an instance, so the invoke type for it drops to 0. That should be the instance case, since only the first hop can be static, but I need to check it against INVOKER_STATIC. The last name's four slots give the member name and its type. The field flag for that name picks between m_runtime.GetSetField and m_runtime.InvokeProperty.

For a write I convert the LabVIEW data into the .NET type first with DNConvertToDNType. For a read I convert the result back afterwards with DNConvertToLVType. Then I step the string pointer past the last name's four slots and advance isFieldArr by nNames, so the next item lines up. I keep one try around the whole loop rather than one per item. A failure stops at that item, and items before it have already been applied. That matches how the other entry points report one error per call. If DNErrorFromException returns nothing, I fall back to kDotNetLoadDispatchFailure.

I still need to register the function wherever the setup table is built, and check GetDottedProp's signature against how I call it. Tests should pin down the following on the Counter test type: read Value, write then read Label, read the Name field, and read Next.Value through a dotted path. They should also cover several items in one call, so the pointer stepping is exercised, and a throwing getter, which must come back as a nonzero code with a message.